The log and file-info commands ignore some of the options callers pass. Asking log for no branch restriction, or for ancestors only, changes nothing. Asking file info for locking or head-changeset data does not turn on lock or head-revision info. Each option should do what its name says.

Right now LogOptions has two flags for each of two ideas. AllBranches and NoBranch both mean "no branch restriction", and Ancestors and OnlyISeeAncestors both mean "walk ancestors". The branch-restriction check and GetDataProvider test only AllBranches and Ancestors. So a caller that sets NoBranch or OnlyISeeAncestors probably gets the plain changeset provider with the branch filter still applied. FileInfoFlags has the same split: IsLockInfoEnabled tests LockInfo rather than Locking, and IsHeadRevisionInfoEnabled tests HeadRevisionInfo rather than HeadChangeset. I could have the checks test both flags of each pair, but keeping duplicates invites the same mismatch again. Instead I keep one flag per meaning and point the checks at it.

Dropping members shifts the bit values, so both enums get renumbered compactly. Any place that stores these as integers, or sends them across a process boundary, needs a look. Every remaining use of AllBranches, Ancestors, LockInfo and HeadRevisionInfo must move to the surviving names. Tests should pin four things. NoBranch alone drops the branch restriction. OnlyISeeAncestors both drops it and selects LogAncestorsDataProvider. Locking enables lock info. HeadChangeset enables head-revision info.